Opening the History View while offline ends the program. Reading it online should keep the History Setup that was read, so that offline it shows the saved records. If nothing was kept for that house, it should show the usual offline "no table" message instead of ending the program.

Today, selecting HISTORY → History View after pressing the offline button ends the program. That happens whether or not the view was opened online first, as the test summary notes ("both ended the program"). Probably the History View path still reaches for the live connection, or for a History Setup record it never stored. I'd rather not assume the exact failure point; I still need to trace what the History View reads offline compared with the other menu tables that already work offline. The fix is to make the History View follow the same offline pattern as those tables. When it is read online, the History Setup gets saved under modConsts.OfflineFolder. When it is opened offline, the view uses that saved copy. If no copy exists, it sets lblMessage to Language("COMMON_Offline_No_Table").

The test should cover both branches in one theory. It uses house file 202 for the case that was read online and 203 for the case that never was. Both start with a fresh temp offline folder, so no state carries over between runs. In the first case it checks that dgvTable row 1, cell 2 reads "24.0". In the second it checks the no-table message. Disconnect and close go in Finally.